When a phone runs a non-Gregorian calendar, such as a Thai culture, the labour and equipment input screens for a worksite show no lines for the current week, even though the server has them. The week's lines should load whatever the phone's regional settings are, so site managers on any locale see their entries.

The services that fetch input labour and equipment lines build their request parameters with `date.ToString("MM/dd/yyyy")` and no format provider. That formats through the current culture's calendar. Under th-TH the year comes out in the Buddhist era, 543 years ahead. Under cultures with another date separator, the slashes may be replaced too. The server probably parses the date as Gregorian, US-style, so it finds nothing. The fix is to pass `CultureInfo.InvariantCulture` at both call sites. Forcing the thread culture app-wide would hide the bug, but it would also change how dates display to the user. The request date is a wire format and should be pinned where it is produced. Other places that serialize dates for the server probably deserve the same look.

The test switches `CultureInfo.CurrentCulture` to th-TH, fetches today's labour and equipment lines for D01/CH001, and expects exactly S001 and M002. It restores the phone culture in a finally block so other tests keep their culture. That needs the System.Globalization using.